The MainForm tests each carry their own copy of the same plumbing. That means standing up a fake relay board on a local port and pointing the settings at it, invoking private menu click handlers through reflection, and pumping the message loop until a condition holds. The copies have drifted apart: one polls with a sleep, another spins flat out, and one never sets the relay IP. Consolidate this so every test behaves the same way.

StartTests already has PumpUntil, which loops on Application.DoEvents until the condition holds or the millisecond limit runs out, and a Field helper that other tests use. The rest has been duplicated. The close-window test opens its own TcpListener and hand-rolls a Stopwatch loop with no sleep. LiveTests has a private Menu wrapper around reflection and sets only IOCardPort, relying on the IP having been set elsewhere. The playback test keeps a MethodInfo. The export test has its own WaitFor that sleeps 50 ms and waits 120 seconds.

I'll put a Menu helper and a RelayBoard helper in StartTests beside PumpUntil, since the others already reach into that class. RelayBoard always sets both IOCardIP and IOCardPort to a fresh loopback listener. PumpUntil gets a short Thread.Sleep(10) per iteration so it stops burning a core, much as WaitFor did with its 50 ms sleep. The export test then calls PumpUntil with 120000 to keep its two-minute patience. Callers lose the now-unused using directives for Stopwatch, reflection and IPAddress. No new assertions are needed; the existing tests still have to pass unchanged in what they check.